When a crash report comes with only a zipped dump (.dmp.zip), the sender unpacks the whole archive into the temp folder under whatever names it holds. The later steps expect the dump at minidump.dmp, so zipped dumps are not picked up. Zipped dumps should end up in the same place and under the same name as plain .dmp files.

Right now a plain .dmp in the report folder is copied to minidump.dmp in the temp path. The .dmp.zip fallback instead calls ZipFile.ExtractToDirectory into the temp path, so the dump keeps its archive name and minidump.dmp is either missing or left over from an earlier crash. Anything else in the archive also lands in temp. The fix is to open the first .dmp.zip with ZipFile.OpenRead and extract only the first entry whose Name ends in ".dmp" (case-insensitive) to minidump.dmp, overwriting any existing file. I'm not extracting everything and then renaming, because that still litters temp and I'd have to guess which file is the dump.

The using block has to wrap the else branch so the archive is released. I also need to check that System.Linq is imported for First(). If no entry ends in .dmp, First throws. That behaves like the existing [0] indexing and drops the report, which the comment already describes, and I'm updating the comment to match. A test should check that a zip whose dump has any name produces minidump.dmp with the same contents, that the match ignores case, and that an old minidump.dmp gets overwritten.